The UI panel code is full of casts that do nothing, such as casting both operands of a float division or casting values that already have the target type. They clutter the code and hide the casts that actually matter. Remove them without changing behaviour.

In the fashion progress update, both `haveNum` and `allNum` are cast to float before dividing. Only one float operand is needed, because C# promotes the other, so the second cast adds nothing. The result is the same in every case, including when `allNum` is zero, which the existing comment already covers. When the list is built, `config.GetLimitDays()` and `m_time` are cast to int before being assigned to `limitDays` and `Time`. If those casts can go without a compile error, they probably already produce int, and the casts are noise.

I keep the left-hand `(float)` on `haveNum` because removing both casts would turn this into integer division. The same cleanup applies to the other UI panels that share the pattern, such as the copy progress panel's rate math and characterId lookup. There is nothing new to test. The project should still build, and the progress bar values should stay the same.